The default-data-folder lookup uses terse, confusable names: `dt` holds a SQL string, though `dt` usually means a DataTable, and `d` holds the result table. Rename these so readers can tell the query from its result, with no change in behaviour.

Right now the block reads SERVERPROPERTY('InstanceDefaultDataPath') through pSelect, converting the first cell to string. It returns early when the result is null or empty. The variable `dt` holds the query text, and `d` holds the DataTable. That is backwards from the usual habit, where `dt` names a table. It is easy to misread, especially in a long method where tables are probably named that way elsewhere. I'll rename the query to `sql` and the table to `dt_data_dir`, so that the name says which lookup it came from. `data_dir_path` stays as it is.

This is a pure rename. The query text, the `Rows[0][0]` access, `Convert.ToString` and the IsNullOrEmpty early return are all untouched, so there is no new edge case. I still need to check that no other `sql` or `dt_data_dir` local is already in scope in this method, or the compiler will complain. No new test is needed. Any existing behaviour around the empty-path early return should pass unchanged.